With device groups now user-created, each device's "move to group" menu needs to hold more than plain menu entries, such as a separator or a different kind of entry. Today that menu can only hold MenuItem controls, so this can't be done.

The device view model exposes GroupMenuItems as an ObservableCollection of System.Windows.Controls.MenuItem. The constructor creates it, then calls CreateMoveToMenus to fill it. MainViewModel.UpdateMenus calls CreateMoveToMenus again on every device whenever a group is removed, or created with updateMenus set. Because the element type is fixed to MenuItem, the menu can't take a Separator or any non-MenuItem entry. That probably blocks the layout the new grouping needs. I could widen the type to Control, but that still ties the view model to WPF controls. Making the collection hold object lets it mix controls and plain items, and the menu's ItemsSource binding accepts either. I'm also dropping the redundant Daq. prefix on DeviceDataViewModel in DeviceDatas, since this class already lives in Ixbelio.Daq.

Anything that reads GroupMenuItems and assumes every entry is a MenuItem, such as toggling IsChecked or casting in code-behind, still needs a look and may need a type check. CreateMoveToMenus itself is where the new entries get built. A test should rebuild the menus after CreateGroup and RemoveGroup and check that each group is listed once, alongside any non-MenuItem entries, with nothing left over from the earlier build.